In the crop-centre candidate list in GeometryCommon, the frame centre is written with a redundant explicit cast to PointF, while the other Point entry in the same array is converted implicitly. This is a small readability cleanup: behaviour should stay exactly the same.

The centers array holds the five candidate centres: the frame centre, the centroid intersection, the two axis mixes, and the midpoint. Each one is passed to CalculateRectangle. The first entry wraps center, which is a Point, in an explicit (PointF) cast. The last entry is also a Point, and it sits in the PointF[] initializer with no cast at all. That shows the implicit Point-to-PointF conversion is already relied on here. So the cast on center is noise, and it makes that entry look different from its neighbours for no reason.

I drop the cast and let the same implicit conversion apply. The generated code is identical: the integer coordinates widen to float exactly as before. The order of candidates and the loop that picks finalRect stay as they are. The (int) truncations inside the other entries are a separate matter, and I leave them alone. Nothing else needs to change, and a test would only need to confirm that the chosen rectangle is unchanged.